Connecting to a LocalDB or SQL Server database fails because the connection strings this code builds come out malformed. Even when a connection succeeds, the view-creation step behaves oddly and hides its failures, and the provenance and task-detail lookups fail or error out. This happens because GUID lists are put into queries in a form the database does not accept, and the code crashes when a lookup finds no matches. These services should connect reliably, report view-creation failures instead of swallowing them, and return provenance and task-detail rows correctly, including when there are none.

The LocalDB branch builds its connection string by concatenating `Initial Catalog='` with the name and then `'';Integrated Security=...`. That leaves two quote characters after the catalog name. The fallback string using `AttachDbFileName` has the same doubled quote, and the SQL Server branch without a user name writes `Database=''{databaseName}''`. None of these produces a cleanly quoted value, so the provider either rejects the string or reads a name that is wrong. The fix is to use one single quote on each side of the value. I am keeping the quoting style rather than removing the quotes, so names with spaces still work.

In the view logic, `newViewName` starts as `string.Empty`. It is then compared, lowercased, against `viewName`. That comparison can only be true when `viewName` is itself empty, so the `tbl` renaming branch is effectively dead. Starting `newViewName` from `viewName` lets the check do what it reads as: a lowercase name beginning with `tbl`. The cleanup drop in that branch currently targets `viewName`. The view being managed there is probably the temporary `tempView1`, so the drop should name `[tempView1]` explicitly rather than removing the caller's view. I still need to look at the surrounding statements to confirm `tempView1` is what gets created there.

Failures are being hidden. When creating the view throws, the catch only writes a debug line, and `works` stays true, so later code believes the view exists. Setting `works = false` in that catch fixes this. The outer `catch (Exception)` is completely empty, which swallows every error from the whole block. I would rather rethrow with a bare `throw;` so the stack trace is kept and callers see the real error. Callers then need to be ready for an exception where they previously got silent success. Whether they handle it still needs a look.

The provenance and task-detail lookups build an `IN (...)` list by joining GUIDs with commas and no quotes. A bare GUID is not a valid literal, so the statement fails to parse. Each GUID needs to be wrapped in single quotes. That applies to both the SQLite path (`SqliteSupportServices.RetrieveSqliteDataTableAsync`) and the SQL Server path with `SqlDataAdapter`. The values come from `Guid.Parse`, so they cannot contain quote characters of their own. I am keeping the concatenation rather than moving to parameters here, because the list length varies and the rest of this code already builds these lists by hand.

There is also an edge case in the SQL Server path. When no rows match, `idBuilder` is empty, and `Remove(idBuilder.Length - 1)` throws. In that case I substitute `NULL`, because `IN (NULL)` matches nothing and the query simply returns an empty table. Whether the SQLite path can reach this with an empty list still needs a look.

Tests should check that each generated connection string has exactly one quote before and after the database name. They should check that a failing view creation leaves `works` false and that exceptions from the outer block now reach the caller. For the lookups, tests should confirm that several GUIDs produce a quoted, comma-separated list that returns the expected provenance and task-detail rows. They should also confirm that an empty spatial-reference result returns empty tables instead of throwing.